Date filters on the processes list break or misread values depending on the server's locale. Date strings arrive in Russian day-first format, but parsing uses the current culture. Date and date-only filter values should be read the same way on every host, whatever its regional settings.

ProcessesFilterConfigurationBuilder maps each filter type to an expression that turns the incoming string into a typed value. For DateTimeFilter and DateOnlyFilter it calls DateTime.Parse and DateOnly.Parse without a format provider, so the thread's current culture decides the result. On a host set to en-US or the invariant culture, a value like "13.05.2024" throws, and "05.06.2024" is silently read with day and month swapped. The values come in the Russian convention, so I pass CultureInfo.GetCultureInfo("ru-RU") to both calls. DateOnly.Parse has no overload that takes only a provider, so I add DateTimeStyles.None. I keep Parse rather than switching to ParseExact, because a fixed pattern would reject values that carry a time part.

The int and double entries also use the current culture. double.Parse will probably trip over decimal separators in the same way, but I leave that for a separate look. These are expression trees, so a provider probably needs to translate if the filter is ever turned into a query. A test should run under a non-Russian culture and check that "05.06.2024" becomes 5 June for both filter types.